When SPA charts are opened from the spatial model view, the date range depends on the "last screen update" status label. If that label is stale or empty, the charts open with a wrong or broken window. The charts should open relative to the current time, whatever the label says.

Right now, the handler that opens frmSPACharts passes this.SPA_Last_Screen_Update.Text as the reference time. frmSPACharts probably parses that string to set dtEnddate and dtStartTime. The label is only a status display, though, so its text can be stale or empty. The existing test even has to write "2026/11/06 00:00:00" into it just to make the chart work. I will instead pass System.DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss", the same shape as the old label text. That way frmSPACharts' parsing needs no change. Changing the constructor signature would be cleaner but would touch more callers.

The test can no longer rely on fixed dates, because "now" moves, and the fixture rows fall around early November 2026. It should stop setting the label and assert only that the two pickers start 7 days apart. It should then set the range to 2026-11-01 through 2026-11-08 and click btnGenerateCharts_Click, so the data1 values and the chart come from that fixed window.